In the Documentos form, several menu items and buttons do nothing when clicked. The affected controls are the "Margens de Documento", "Listagem de Documentos", "Desbloquear Documento Aberto" and "Estado do Documento" context menu entries and the button that applies a discount to all lines. Selecting a node in AdvTree1 also no longer refreshes the secondary lines grid. The handler code for each of these is still in the class, but nothing calls it. Users need these actions to work again: printing margins and listings, unlocking an open document, viewing its status and applying a discount to all lines.

Each of these methods is a normal event-handler signature, (sender, e), with complete bodies. MargensDeDocumentoToolStripMenuItem_Click builds a report. ListagemDeDocumentosToolStripMenuItem_Click loads a FastReport.Report. AdvTree1_SelectedIndexChanged reads Cells(8) of the selected node as the Codigo_Auto to reload the lines. btnAdicionaDesconto_Click keeps calling InputBox until the answer is numeric. DesbloquearDocumentoAbertoToolStripMenuItem_Click branches on InEditCheck(False). EstadoDoDocumentoToolStripMenuItem_Click logs and then opens EstadoOrdem with the CodDoc of row Nrow. None of them has a Handles clause, so unless an AddHandler somewhere wires them up, they are dead code. That explains why the controls do nothing.

The same thing shows across the project. Other Documentos partials lack the clause on NotasDeDébito, TDocs_SelectedIndexChanged, btnDeleteFactura, TmrInEditLock_Tick and TsmiLiquidarDoc. frmSaft and Configuracoes have it too, and so do AdvTree1_AfterExpand and AdvTree1_KeyDown in another file. So I am fixing a pattern rather than one form. The cause is probably that the designer-side event bindings were dropped when the code was split into partial files.

Two fixes are possible. One is AddHandler calls in the constructor or Load. The other is a Handles clause on each method. I prefer Handles. It is the normal VB convention, the controls are WithEvents fields from the designer, and it keeps the binding next to the method. An AddHandler block would be easy to lose again and could double-bind if a Handles clause were ever added later. Before adding the clauses, I need to search the project for any AddHandler that already points at these methods. If one exists, the handler would fire twice: the lines grid would refresh twice, the InputBox would be asked twice, or two EstadoOrdem windows would open. I also need to confirm that each control name exists as a WithEvents field in the Documentos designer, or the build will fail. AdvTree1 in this form needs the SelectedIndexChanged event specifically. The AfterExpand and KeyDown handlers elsewhere are attached to an AdvTree1 in a different class.

The handler bodies stay the same: the same logging, the same argument to AddChildFormArgs, and the same InEditCheck branches. One thing to watch is AdvTree1_SelectedIndexChanged. It will now also fire during programmatic selection changes, for example while the tree is being populated. Its Try/Catch swallows any failure and leaves the grid as it was, so a missing Cells(8) during loading should not surface as an error. I also want to check that btnAdicionaDesconto_Click does not now run in a state where it previously could never be reached, such as with no lines present. Its loop still requires a numeric answer.

A test should open Documentos, raise each control's click or selection event once, and assert that the matching action runs exactly once. The checks are: the margins and listing reports are produced, the discount prompt appears, the unlock flow follows the InEditCheck branch, EstadoOrdem opens with the selected row's CodDoc, and changing the AdvTree1 selection reloads the lines for the node's Codigo_Auto. Testing "exactly once" is what catches a duplicate binding.